The user-role lookups still build SQL by pasting encoded values straight into the query text. This covers finding a role key by name, finding a role name by key, and listing a role's members. The rest of the data layer is moving to bound parameters, so these queries should pass the role name or key as named parameters instead. The results must stay the same: the same rows, the same handling of deleted roles and locked users, and the same ordering. Role names containing quotes or other special characters must still match exactly.

There are three queries to convert. `GetUserRoleKeyFromName` filters by `SUBJECT1` and the other by `ITEM_KEY`, each splicing its value in with `app.DataConn.SqlEncode`. `GetRoleMembers` does the same with `R.PARENT_KEY` and then calls `GetDataTable` with `DornenoApp.Db.Index.A1_IX`. The two single-value lookups return early with an empty string; the guard condition is probably an empty-input check. `GetRoleMembers` falls back to `string.Empty` when the key is null. The query results themselves are correct; I want the values out of the SQL text so these calls match the parameter-passing style being adopted elsewhere.

The data connection methods appear to take trailing name/value pairs after an index hint. Other call sites already use that shape, for example `SqlFirstString(sql, DornenoApp.Db.Index.A1_IX, "@user", value)` and `GetDataTable(sql, index, tableName, "@parent", value)`. So I use `@name`, `@key` and `@parent` placeholders and pass the values in the same trailing pairs. I could keep the old `SqlFirstString` overload without an index argument, but the parameterised form wants one first. I pass `A1_IX`, which is already the hint `GetRoleMembers` uses for the same `ITEM` table. I keep the `?? string.Empty` fallback on the member query so a null key still binds as an empty string rather than a null parameter. A null would change the comparison semantics.

The deleted-item branching stays exactly as it is. With `bIncludeDeleted` the query still orders `ITEM_DELETED IS NULL DESC` so a live role wins; otherwise it filters `ITEM_DELETED IS NULL`. Only the `SUBJECT1` value moves into a parameter. In `GetRoleMembers`, `sFilter` and `app.Config.UserSortOrder` are still appended as raw SQL fragments. They are clauses, not values, so they cannot simply be bound. Where `sFilter` comes from still needs a separate look. The user class makes the same switch in `IsInRole`, which calls `GetUserRoleKeyFromName`, so those paths should agree.

A test should cover both directions of the role lookup. A role name containing an apostrophe should round-trip from name to key and back to the same name. With a deleted and a live role of the same name, `bIncludeDeleted` true must return the live key first and false must return only the live one. `GetRoleMembers` should return the same members as before for a given role key. That holds with and without `bIncludeLocked` and with a null key, which should give an empty table rather than an error.